The item catalogue (Resources/Catalogue) is parsed twice: once when rooms, wardrobe items and parrots are loaded, and again when the food shop loads its food. The two parsers do not follow the same rules. The food side splits each field on every '=' and keeps only the first piece after the key, and it has no explicit handling of comment lines. A catalogue edit that one loader accepts can therefore be read differently, or fail, in the other. I want a single reading of the catalogue format that both use. Food ids, defaults and saved quantities must come out exactly as they do today.

Right now `RoomsAndWardrobeInit` splits each catalogue line on '|' and takes the first part as the list name. It skips any line with fewer than two parts or a list name starting with "#". Each field is split at the first '=' using `IndexOf`, so a value may itself contain '='. `FoodManagerInit.ReadCatalogue` reads the same text asset its own way. It keeps only lines whose list is "food" and takes `Split('=')[1]`, which drops everything after a second '='. It seeds the defaults type "0" and potion "", and it builds `Food` objects whose id is their position among the food lines. Two parsers of one format have already drifted apart, and they will keep doing so.

I'll move the line parsing into one public static method on `RoomsAndWardrobeInit`. It returns every non-comment item in file order as its list name paired with its field dictionary. The room loader then just iterates that result, and `FoodManager` filters it for "food". I'm keeping `FoodManagerInit` as the holder of the `Food` type only, and dropping its reader and the `System.Collections.Generic` import it no longer needs. I'm not keeping a food-specific reader layered on the shared one, because the only place it is used is `FoodManager`, which can build each `Food` directly while it applies saved quantities. `Field` becomes public so the food code can use it for optional keys.

The edge cases all concern food. The id must count only food lines, in file order, because `PlayerPrefs` "BoughtFood" stores quantities by that id. So `FoodManager` keeps its own counter and increments it only for food entries. A missing type must still mean 0 and a missing potion must still mean "". I'll express both through `Field`. As a side effect, an empty `type=` also becomes 0 instead of failing `int.Parse`. The energy potion count should read the same quantity that goes into the category list.

I'll also update the header comments so they say where food is read. A test should use a catalogue with food lines mixed among other lists, a comment line, a food without type or potion, and a value containing '='. It should check that the food ids run 0, 1, 2 in file order and that saved quantities attach to the right items. It should also confirm that the room, wardrobe and parrot lists are unchanged.